When the game itself calls Application.Quit(), for example from a quit button in its menu, the host keeps running. It only stops on its own quit command. The host should treat a game-requested quit as a quit too, so that scripted sessions and tests that exercise the game's exit path end properly.

Right now GameHost.Quit is an auto-property with a private setter. Only the "quit" command sets it, so the host loop has no idea when game code asks the engine to exit. The Application stub probably records that request somewhere. Here I'm assuming it exposes a QuitRequested flag, so I need to confirm that and check that Application.Quit() sets it. If the flag doesn't exist, the stub needs it.

I'll keep the command's own state in a private field, quit, and make Quit a computed getter that returns quit || Application.QuitRequested. The alternative is to copy the stub flag into the property after each step. That misses a quit requested mid-step until the next step finishes, and it spreads the logic around, so I'm not doing it. The quit command now sets the field.

One edge case: QuitRequested is probably static, so it has to be reset when a new game starts. Otherwise one test's quit would carry over into the next. A test should click the game's own quit control and then assert that host.Quit is true, and also check that a freshly started host reports false.